The private armor-body builder methods in VehicleModels carry gun or variant suffixes in their names, such as Vk3601hS70HullLower, Tiger2L28G… and E100KwK44Skirt…. Yet the hull, track and skirt geometry belongs to the vehicle, not to one gun fit. The names should identify only the vehicle, so readers aren't misled and future variants can share them.

Here the VK 36.01 (H) builders for hull lower, hull upper, track left and track right are named with an S70 infix. That suggests the bodies are specific to that gun configuration, when they only describe the hull and tracks. The Tiger (D25T), Tiger II (L28G) and E100 (KwK44 skirts) builders follow the same misleading pattern. I'm dropping the infix to give Vk3601hHullLower, Vk3601hHullUpper, Vk3601hTrackLeft and Vk3601hTrackRight. The methods' contents and the Name strings they set stay exactly as they are. This is a pure rename, so behaviour is unchanged.

The methods are private in a partial class, so the only callers are other parts of VehicleModels. The Bodies arrays that list these builders have to switch to the new names in the same change, or the build breaks. I also need to search for any leftover references to the old names. A test could assert that each vehicle's Bodies still produces the same body Names in the same order as before.